The GUI client's connection count goes wrong once a node link is made and then traffic flows or more peers connect. Messages sent over an existing link, or a later "connect peers", can leave the count inconsistent. It should always equal the number of non-local nodes actually linked.

Today the node-state-changed handler in ConMan raises the net-info event and then adjusts FConnCount by one. It decrements when the sender's PbLinked is false and increments otherwise. That counts events, not links. Any repeated state-change notification for an already linked node adds one too many. An unlink for a node that was never counted takes one away. The local node can also slip in. I will instead recompute the count each time: lock FKnownNodes.SyncRoot, walk its values, and count nodes with PbLinked set and FbLocal clear. That is idempotent however many events arrive. I keep it a byte to match how the count is stored.

The GUI test needs to pin this down. After the link to the first node is up, it should send six messages from the "Default" view through entry1 and send_button, and check that the other node receives the last one. Then it should rewrite seeds.xml to point at a fresh third node, trigger connect_peers, and expect that node to see a connection.